When global data is copied, either from the supplied content or from the default global data on reset, the player's notification choice is lost and falls back to its default. The copy should carry the notification setting over, just like control type, sound levels and language.

The copy routine builds a new settings object in two branches. One branch uses the incoming content, the other uses globalData.content, which is probably the default global data. Each branch copies ControlType, FxLevel, MusicLevel and language but never NotificationActivated. So a player who turned notifications off sees them come back on after the global save is loaded or reset. The fix is to set NotificationActivated in both object initializers. The two branches mirror each other, and adding the field to only one would leave the reset path or the load path still wrong.

I could instead copy the settings object wholesale, but the explicit field list looks deliberate, so I keep that style. Any new setting added later will still need adding by hand in both places. The test should load defaults whose serialized notificationActivated value of 1 deserializes to Notifications.Off. It should check the value after Init, then again after ResetGlobalSave, so that both branches are covered.